The email worker should send the interim report as an email, but nothing currently confirms that this happens. We want a test showing that when an automatic email is due, a queued outgoing message is produced and carries the interim report content.

In this test class the email worker is only exercised indirectly. The mailer tests cover what happens when the server is down, but nothing pins down what EmailWorker actually queues when it picks up a due email row. I probably want to seed a device of type unknown with address "doc@lab.test", then insert an email row for device 1 with email_auto set to 1, email_attributes set to 2, and a date in 2000 so it is certainly due. After that I run the worker until something lands in dsqueue.

I am reusing the existing Seed, Count and TestDb.RunUntil helpers rather than writing a thread-and-sleep loop, since the other test classes now poll that way too. The assertion decodes dsq_data as UTF-8 and checks it contains "INTERIM REPORT (EMAIL)". That ties the attribute value 2 to the interim report, not just to any queued message. I still need to check which attribute bit selects the interim report in the worker itself.